The simulation screens show each cartridge's load cell A/D reading through a uint property. The setter passes the uint to the simulated board unchanged, but the getter casts the board's stored value back to uint. That cast follows C# conversion rules, so a fractional or negative board value would come back silently altered, and the existing comment admits as much. The load cell A/D value should be an unsigned whole count throughout, so that what the simulator shows is exactly what the board holds and what was written.

Each property from LoadCellA2D0A00 through LoadCellA2D5A05 here, and the matching set in the sibling simulation class, follows the same pattern. The setter calls _simulatedMainBoardAdapter.UpdateCartridgeLoadCellA2D with the cartridge index and the uint value. The getter reads FwCartridges[i].LoadCellAtoD and casts it to uint. The comment on the first getter warns that fractional or negative values are not range-checked. That suggests the board-side member is probably a signed or floating type, even though the public surface is uint.

The mismatch is the cause. The value enters as a uint and is stored as something wider or signed. It leaves through an explicit cast, and that cast could truncate or wrap anything the board side produces on its own. The fix I want is to make the board model's LoadCellAtoD an unsigned count. Then the getter can return it directly. I could instead add clamping or rounding in each getter, but that would spread conversion logic across a dozen near-identical properties in two classes. It would also hide bad values instead of making them impossible. Dropping the cast also means the compiler now checks the types. If LoadCellAtoD is not implicitly convertible to uint, these getters stop compiling, and that is the guarantee I want.

This only builds if the cartridge model's LoadCellAtoD changes type at the same time. That, and any code writing to it, still needs a look. This includes the body of UpdateCartridgeLoadCellA2D and any firmware message parsing that fills the field. Arithmetic elsewhere that may have relied on negatives or fractions also needs checking. The first getter's comment should say that the value is returned unchanged with no range check. The sibling class's comment should say the same. The setters and their comments stay as they are.

A test should write a value through each property and read it back unchanged. It should cover both ends of the uint range, including 0 and uint.MaxValue, for every cartridge index. That pins the round trip and the mapping from property name to FwCartridges index, which is easy to get wrong across six and more near-copies.